Setting BActive, LSortIndex or the project designation on a project that has no root structure yet throws a null reference exception. These setters should behave like Name does: update the root structure's value when a root exists, and otherwise quietly skip it. That way projects without a structure can still be edited, initialised or mapped without crashing.

Right now the BActive and LSortIndex setters call Struktur() and write straight to the result. The designation setter stores StrProjectName and then writes StrDesignation the same way. Its own comment admits that, unlike Name, it does not check for a missing root structure and fails when Struktur() returns null. The getters don't depend on the structure, since BActive always returns true and LSortIndex always returns null. So only the setters can blow up, and they do so whenever a project has no root node, for example before one is created.

I'll follow the Name pattern and guard each write with a null check, leaving the project-level field updates unchanged. In BActive and LSortIndex I keep Struktur() in a local so it runs only once. The designation setter calls Struktur() twice, which should be fine if the method has no side effects, though that still needs a check. I'm choosing a silent skip over throwing or creating the root because it matches Name. A test should set all three properties on a project without a root and expect no exception, with StrProjectName still updated. It should also confirm that the values reach the root structure when one exists.